When the adapter name has no space at or after position 9, or is shorter than 9 characters, the timer tick that rebuilds the tray balloon fails. An adapter named "Drateto WLAN" should keep working: the balloon's first line should show the whole name.

Right now timer_Tick builds the balloon's first line by passing lblAdapter.Text.IndexOf(" ", 9) straight to Substring. If there is no space from index 9 onward, IndexOf returns -1 and Substring(0, -1) throws. If the text is shorter than 9 characters, IndexOf itself throws because the start index is past the end. So a short name like "Drateto WLAN", whose only space is at index 7, breaks the whole tick, and the SSID, rates and dBm lines are never refreshed.

I'll make the cut point -1 when the length is under 9 and fall back to the full name whenever it is negative. A length of exactly 9 is fine, since IndexOf at the end just returns -1. I'd rather guard the index than add a try/catch, which would hide other faults. The later WifiStation checks still overwrite the text when they match. A test should rename the device to "Drateto WLAN", run a tick, and check that the label keeps that name and the balloon starts with the name and then the SSID.